The import pages link their Excel templates through the download page with atId=LFMT, but nothing checks that this route actually returns the workbooks. We want the customer, product and quotation import templates to come back as real .xls files. A request for a template name that doesn't exist should return the "文件不存在" notice, not a blank or broken download. This matters because users need the templates to prepare their imports.

The existing DownloadFile tests cover two cases: a stored attachment requested by atId, and a file under UploadFiles requested by fileName. Both send the file as a download, and a path outside UploadFiles is refused. The import pages use a third form, atId=LFMT together with a template fileName, and that form has no test. If it broke, users would get a broken download and no test would catch it. I want a test that requests each of the three templates (客户导入格式.xls, 产品导入格式.xls and 报价单导入格式.xls) through the same LoggedIn client the other tests use. Each response must start with the OLE compound-file signature D0 CF 11 E0, which shows it is a genuine legacy workbook and not an HTML error page.

I check only the first four bytes with Take, which needs System.Linq. Matching the whole template would tie the test to the exact file contents. The names contain Chinese characters, so I escape them with Uri.EscapeDataString. For the missing-file case I request none.xls under LFMT and assert that the response text contains "文件不存在". I'm assuming the page serves that notice file when the name isn't found; I still need to confirm in the page code that it does this, rather than returning an error status. I'll also update the class summary to describe the templates and the missing-file notice.